The UPnP port-forwarding code and a few neighbouring classes carry a lot of small redundant constructs that make them noisier than they need to be. These include explicit ToString() calls inside string concatenation, string.Format wrapped around resource strings with no arguments, a list reset to null just before it goes out of use, and a temporary local that is only returned. I want these tidied so the code reads plainly and analyzer warnings go away. Every user-visible message, log line and event must stay exactly as it is today.

The worker's forward and remove paths loop over the discovered NAT devices. For each one they raise a Started event, call CreatePortMapAsync or DeletePortMapAsync, and on a MappingException build a failed UPNPEvent and write several lines to UpnPLog. Many messages are built with device.ToString() or ex.ErrorCode.ToString() inside a concatenation. Several resources, such as _upnpdone_ and _noupnp_, are passed through string.Format with no arguments at all. After each loop, devices is set to null. CreateEvent builds a UPNPEvent into a local named e and then returns it.

None of this is wrong, but it is noise. String concatenation already calls ToString on non-string operands. string.Format with a single format string and no arguments only re-parses the text. A local that is assigned and immediately returned adds nothing. I plan to drop the explicit ToString calls in concatenations and in the format arguments, use the resource strings directly, and return the object initializer straight from CreateEvent. I will keep er.MappingDevice = device.ToString(), because that is an assignment to a string property and not a concatenation. The same kind of tidying applies elsewhere. The STUN client passes _nostunserver_, _stunblocked_ and _stintest1error_ through an empty string.Format and carries a using alias for System.FormatException. The settings view has an interpolated string with no holes, an IsSteambuild.Equals(true) check, ?.ToString() calls on version strings, and a ToString() on Packedgame in a log line.

The one behavioural risk is the empty string.Format calls. If any of those resource texts contains braces, the result changes once Format is gone. A doubled brace would no longer be collapsed, and a lone brace that used to throw would now pass through. I still need to read the resource values for _upnpdone_, _noupnp_ and the three STUN messages to confirm they contain no brace characters. The format arguments need a similar look. string.Format treats an IFormattable argument differently from a plain ToString call. The device type probably does not implement IFormattable, so the text should not change, but I want to check. Null is the other edge. Concatenating a null device yields an empty segment where device.ToString() would throw. The loop variable comes from the discovered list, so it is probably never null, and the kept MappingDevice assignment would still throw in that case anyway.

Clearing devices looks like an attempt to release the list early. In an async method locals live on the state machine, so the reference does stay reachable until the method ends. The list is small, though, and the method finishes soon after the loop, so the assignment buys nothing worth keeping. I will leave the comment about the buffered NAT log in place, since that behaviour is untouched.

In the STUN client, the receive timeout is currently the literal 6000. The comment beside it states 6000 ms and reasons about the total wait from that number. If I point the assignment at a named value, that value has to stay 6000, or the comment becomes false. Removing the FormatException alias is fine as long as the throw still resolves to System.FormatException through the existing imports, which I need to confirm compiles.

A test should call CreateEvent and check that Message, ErrorText, Status and PrivatePort come back as before. It should also pin the exact text of the done, no-UPnP and STUN failure messages against the resources, so that any brace handling difference would show up. A check that the receive timeout is still 6000 ms would guard the STUN comment.